The TextEdit extension helpers and the ORM entities' property-notification methods are full of redundant `(object)` casts. These add noise and make the code harder to read. I want them cleaned out with no change in behaviour, so the code reads the way the language normally does.

`getStringValue` and `getStringEditValue` cast `value.EditValue` to `object` before calling `ToString()`. The cast does nothing because `EditValue` already resolves to a virtual `ToString`, so the call goes to the same override either way. The same pattern shows up in the `SendPropertyChanging` and `SendPropertyChanged` methods of the ORM entity classes such as `FilialORM`, `OperacaoORM` and `Cli_ForORM`. There `this` is cast to `object` before being passed as the sender. The delegate parameter is already `object`, so the conversion happens implicitly.

I am only dropping the casts. I am not rewriting the methods. The null checks, the `isEmpty()` test and the choice of `DisplayText` versus `EditValue` all stay exactly as they are. The one thing to confirm is that `EditValue` has no odd static type that would bind `ToString` to an overload other than `object.ToString()`. After the change, existing tests covering these helpers for null, empty and populated values, and for the event-raising methods, should still pass unchanged.